Two windows misbehave only under Mono. The self-assessment (autoliquidación) window opens with its section combo bound to its list but no section chosen, when it should open on the first section. In an instructor's vehicles grid, the vehicles load before the form is shown. If the user then clicks the second row and saves, the first row's permit is not kept as it was: that first vehicle should still be saved with permit "A". Both windows should behave the same under Mono as on .NET, and a regression test should guard each one.

The Mono-only window tests already cover three cases: a new row's empty values bound, a list rebound shorter, and a totals row. Two more symptoms fit the same pattern. In `Liquidacion`, `comboSeccion` is a `GnComboBox` bound to its sections, but under Mono it probably reaches the shown state with nothing selected, so `SelectedValue` is not the first section's key. In `ProfesorVehiculos`, `dataGridProfeVehi` has a combo column for the permit. The `Id` is set before the form is shown, so the grid's combo editor probably opens before that column's list is populated. When the current cell then moves to another row, the pending edit likely commits a wrong value into row one, and `Guardar` persists it. The actual fixes live in the combo and grid code and still need a look there. What matters here is pinning the observable outcome, not the mechanism.

For the section window, I open it through `Muestra` and assert that `comboSeccion.SelectedValue` equals 1. That assumes the first section's key is 1 and of a type that compares equal to an int. I check the value rather than the index because the bug shows up in the bound value. For the vehicles, I seed `_almacen` with two active vehicles and two `ProfesorVehiculos` rows for instructor 7, with permits "A" and "B". I reproduce the real order of events: set `Id`, add the control, show the form, then move `CurrentCell` to the second row and call `Guardar`.

The assertion reads the stored `ProfesorVehiculos` table after the form is disposed. It finds the row with `PrVId` 1 and expects `PrVPerId` to still be "A". Checking the store rather than the grid catches the real damage, a wrong value persisted. Comparing the id as a string avoids depending on how the store types it. The class summary gets extended to list these two cases alongside the existing ones.